The registration scenario only ever enters a valid card number, so nothing checks what a member sees when the card number is wrong. The scenario should also cover an invalid card number: the user should get the "Dit is een niet geldig CYNELIX-nummer of niet geldige barcode" message and stay on the form, and correcting the number should let them continue to choosing a password.

Today the script sets MembershipNumber and CardNumber 00567896 and submits. It asserts the invalid e-mail title, then fixes EmailAddress, submits again and expects ChoosePasswordViewModel as the top view model. The bad-card path is never exercised. I want the same script to walk through it without adding a separate test. So the first card number becomes 00567890, which is probably rejected by the card check. After the e-mail is fixed, submitting should now fail on the card, and the output between "> set EmailAddress" and the next "> OK" should contain the CYNELIX message. Then I set CardNumber 00567896 and submit once more.

The anchors need care. The e-mail assertion uses Between on "> set CardNumber" and "> OK", so it should still pick up the first card entry and its first submit. The ChoosePasswordViewModel assertion has to move from "> set EmailAddress" to "> set CardNumber 00567896", because that is now the submit that advances the page. The CYNELIX text comes out as a message= attribute, not a title= attribute like the other errors, so I match it exactly that way. The later password check is anchored on "> set RepeatPassword Birdie2025!" and the MainViewModel check on the last "> do SubmitCommand", so neither should need to change.